The designer initialization for the sample-rate and alarm-mode dropdowns is hard to read. Each of the three combo boxes, cbxSampleRate, cbxHiAlarmMode and cbxLoAlarmMode, fills its item list by way of throwaway locals with meaningless names such as objArray2 and objectCollections1. That clutters InitializeComponent and departs from the usual form of designer-generated code, so the Windows Forms designer and human readers can trip over it. The request is to tidy this code into the normal compact form while keeping exactly the same items, in the same order, on each dropdown.

Right now InitializeComponent fills three combo boxes in a roundabout way. For each one it pulls the Items collection into a local of type ComboBox.ObjectCollection, builds an object array in a second local, then calls AddRange on the local. cbxSampleRate gets "10Hz" and "200Hz". cbxHiAlarmMode and cbxLoAlarmMode each get "Momentary" and "Latch". Behaviour is fine, but the six locals (items, objArray, objectCollections, objArray1, objectCollections1, objArray2) add nothing. Their numbered names are unclear, and this method is probably meant to stay in the form the designer itself writes.

I'll collapse each group into a single call, this.<combo>.Items.AddRange(new object[] { ... }), which is the standard designer shape. I'm not moving the items into a constructor or a helper method. This is InitializeComponent, and keeping the designer's idiom in place is the point. Wrapping it in a loop or a helper would make it harder for the designer to read back. Each collection is an alias of a single Items property, so calling through the property changes nothing.

Nothing else should need touching. The locals are declared and used only inside these three blocks, so deleting them leaves no dangling references. That is worth one quick search to confirm. Other code probably depends on the item order, for example by reading SelectedIndex to pick 10Hz versus 200Hz or Momentary versus Latch, so the literals and their order must stay exactly as they are. DropDownStyle, FormattingEnabled and the layout properties around each block stay as they are. A test, or a check in the designer, only needs to confirm that after construction each combo box holds the same two entries in the same order as before.